After a key tip is activated by an exact match, the rest of that keystroke, such as its key up, is not reliably passed on to the application. Key-tip handling can also stay suppressed afterwards. The accessing key's messages should pass through only until its key up, and then key tips should work normally again.

On an exact match that is not a scope, the code sets _readyToExit and then calls LeaveKeyTipMode. The message filter returns false for any message once _readyToExit is set, and that flag is never cleared there. So the outcome depends on what LeaveKeyTipMode does with it, which still needs a look. If it resets state, it probably wipes the flag I just set, and the trailing messages of the key are processed as key-tip input. If it leaves the flag alone, the flag stays set and every later key-tip message is passed through unhandled.

I will set _readyToExit after LeaveKeyTipMode so that leaving the mode cannot overwrite it. In the filter I keep returning false while the flag is set, and clear it when a WM_KEYUP or WM_SYSKEYUP arrives. That ties the exit window to the accessing key's own release rather than to a fixed state reset. Any other code that assigns _readyToExit also needs a check, to confirm nothing else depends on the old ordering. A test should press a key tip that executes a command and then assert three things: the key down and character messages that follow pass through, the key up passes through and clears the flag, and a fresh key-tip session afterwards handles keys again. Both the plain and the system (Alt) key up paths should be covered.